Several battle test classes each build the same scene parts in their own private way: status templates (a status prefab with its BuffSO data), the buff icon manager and its icon prefab, deck effects with a non-null EffectSet, the rock obstruction prefab, the reward panel a won fight opens, the no-exceptions check and the log message. The copies have drifted apart in small ways, and a fix to one does not reach the others. These parts should be defined once and shared by every battle test, and the existing tests should keep passing unchanged.

The effect tests for enemy abilities, deck effects and statuses build their own scene parts inside the class. WithStatuses creates a BuffIcon prefab with its image and text, a PlayerBuffIconManager, and a TextCanvas holding the damage, shield and healing parents when TextEventManager has none. It then lists the status templates through private Debuff, Buff and Template helpers that make a BuffSO and hang it on a prefab of the status type. Fx wraps the base Effect<T> so that effectSet is not null. NoExceptions scans Host.Log, Rock wires a RockObstruction prefab by hand, and WonFightPanel wires the reward panel. The deck effect and relic battle tests repeat much of this: their own Fx(Type), their own rock prefab with more fields set, a local Log(), and direct AddRange calls on statusDataList.

The root problem is that the shared base, BattleTest, exposes only a bare Effect<T> that sets value and leaves effectSet null. That is not how Unity's serializer leaves an asset, so every class that needs a realistic effect has had to patch it. The same holds for statuses and icons. I want BattleTest to own these parts so they are built the same way everywhere.

I will make Effect<T> in the base produce the asset-like effect, with value and a fresh EffectSet, and add a non-generic Effect(Type, int) for the MemberData tests. Then Fx is no longer needed. I prefer this to adding a second, "realistic" factory next to the bare one. Keeping a null effectSet only invites the same bug in the next test, and the relic tests that already call Effect<T> probably gain nothing from the null. Debuff and Buff move to the base with eBuffTickTiming.OnTurnEnd as the default tick, since Vulnerable, Chills, Suppression and ShieldBlock use it. I also rename the flag to displayTurns, because it sets isDisplayTurn. StrengthDown and Strength keep displayTurns: false, and every template with another tick still passes it explicitly. Writing into statusDataList goes behind AddStatusTemplates, so the private field name lives in one place. NoExceptions becomes the base's AssertNoExceptions, and every string.Join("\n", Host.Log) becomes Log().

WithStatuses shrinks to a call to BuffIconManager(). The text parents it used to wire under a guard are probably already set by the base scene setup, which loops over TextEventManager's parents. I still need to confirm that before dropping them, or floating damage text will throw. The rock is the riskiest piece. The version here added a Rigidbody2D and wired a ParticleSystem, DeckDebuffManager and DescriptionHandler. The deck effect version set _spriteRenderer, reflectiveCollider and the trail particle. The shared RockPrefab must cover the fields both paths read. Here I add the Rigidbody2D on top of it, because the ability holds the obstruction's body still. WonFightPanel becomes RewardPanelParts in the base with the same wiring.

Other files change alongside. The entity stat panel and the EnemyActionManager intent item go through small base helpers, and RelicEffectBattleTests must find the templates through GetComponentInChildren<EntityStatusManager>(true) like the others. Its own Log() goes away. The unused usings, UnityEngine.UI here and TMPro in the deck effect tests, can go.

No behaviour of the game changes, so the existing facts are the check. They include the poison, bleeding and immunity status tests, the scroll tests for attack, shield, poison, strength down and delayed attack, the enemy ability rounds with their seeded Random, and the fold-scaled replay. All of these should pass with the same numbers. I especially want the ability-loop theory, which uses the rock, the reward panel and the extra Constraints and Counter templates, to run without exceptions. I also want the deck effect theory over every effect type to still reach the enemy turn.